In the HA_11_28_0101_FMR5x device model, the diagnostic-list union fields for items 1 and 5 are declared but never constructed. This covers the Failure, Maintenance, Check and Out_Of_Specification fields, each with and without _MI, plus SPV_PreviousSysConditionUnion_1. The same gap exists in the related partial classes for the timestamp and event-category fields. These fields stay null after the device model is built, so any dependency or timestamp-refresh lookup that finds them by name has no object to work with. Every such field should exist as soon as the model is created, each carrying its own attributes.

Right now these members are bare public field declarations of EDDEnumerated32DataObject. Nothing in the class body I'm working in assigns them, so they remain null. The doc comments explain why that matters. The attribute lists and the timestamp refresh lists name these fields as strings, and the binding resolves those strings to the actual fields. If a name resolves to a field whose value is null, the binding has nothing to read or refresh. This would keep those diagnostic entries from updating. I still need to check whether any constructor or init routine elsewhere in the partial class assigns them. If one does, my initializers would construct each object twice, and the later assignment would silently win.

Every field already has a matching attribute builder named after it with an _Attrs suffix: Failure_DiagListItem1Union_Local_Attrs, SPV_PreviousSysConditionUnion_1_Attrs, and so on. The fix is to construct each field from its own builder. I'll use a field initializer rather than a block of assignments in a constructor. With an initializer, the construction sits on the same line as the declaration, so a rename touches one place. The comments already warn that renames are fragile because the compiler won't check the string references. Spreading the same name over a second location would make that worse. Lazy creation on first access is another option, but it would mean turning fields into properties. The dependency lookup probably works on fields by name, so I'll keep them as plain fields.

C# does not let an instance field initializer reference instance members. So each _Attrs builder has to be static, or a static member of some kind, and the compiler will enforce this. If any of them turns out to be an instance method, that is the point where I would have to fall back to constructor assignment for it. I'm passing the builder by name, and I should confirm that the data object constructors accept that form.

Sharing is the other edge case. According to the comment in a sibling partial, each _Attrs method builds a fresh array on every call. That keeps two data objects from sharing one attribute array, and it also means the _MI and non-_MI variants stay independent. It matters here because the _MI variants look almost identical to the plain ones. Each must use its own builder, never its twin's. I'll check each of the sixteen pairings and SPV_PreviousSysConditionUnion_1 against its name.

The same treatment belongs in the other partial files. These include SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1, SPV_DiagListItem1Union_1, and the item 4 and 5 timestamp, event-category and union fields. Those use EDDStringASCIIDataObject and EDDEnumerated8DataObject as well as EDDEnumerated32DataObject, and each gets constructed with its own type. Doing only this file would leave the refresh lists half-populated. More files probably need the same fix too, and I'll search for any remaining uninitialized EDD data object fields.

A test should construct the device model and then reflect over every public field whose type is one of the EDD data object classes, asserting that none is null. It should also confirm that each object carries the attributes from its own builder, especially across the _MI and non-_MI pairs. It should check that two model instances do not share data objects or attribute arrays. Finally, it should resolve every field name used in the dependency and timestamp refresh lists to a non-null field, so that a future rename or omission fails loudly.